The refresh routine that copies Sage customers and open transactions into the local tables has two loops that run only when `MoveFirst` finds a record. In the source, each `do ... while` sits at the same indentation as the `if` that guards it. A reader can easily take the loop for an unconditional statement, or think the guard covers more or less than it does. I want the layout to show plainly that each loop belongs to its guard, in the same style in every sibling refresh routine. Behaviour must stay exactly as it is.

The routine calls `MoveFirst` on the sales recordset and stores the result in `hasSalesRecord`. It then writes `if (hasSalesRecord)` with no braces and a `do { ... } while (!(mySalesRecord.MoveNext() == false));` starting in the same column. The header recordset follows the same pattern with `hasHeader`. The compiler takes the whole do-while, trailing condition included, as the single statement controlled by the `if`, so the code runs correctly. Empty recordsets are skipped, and otherwise the record `MoveFirst` landed on is processed before `MoveNext` is tested. The only problem is readability. At a glance the loop looks like a peer of the `if` rather than its body.

That matters most in the header loop, which is long. It holds the sign flip for types 2 to 5, the rounding of `dblAmount`, `dblAmountPaid` and `Balance`, and the nested filter that writes only open, non-deleted items of types 1 to 5. With the body flush against the guard, the nesting depth of that filter is off by one from what the eye expects. Anyone editing around `bool hasHeader = myHeader.MoveFirst();` or the "Refresh Finished" status message could misjudge what the guard covers.

I could add braces around each loop, and in a fresh codebase I probably would. Here I only re-indent the do-while and everything inside it one level deeper under its `if`. That keeps the change whitespace-only, so a review that ignores whitespace shows nothing. It also leaves no doubt that control flow, parameter handling and rounding are untouched. I leave the loop conditions, including the roundabout `!(... == false)` form, exactly as they are. Rewriting them belongs in a separate change.

The edges to check are where each guarded statement starts and ends. The `if` must still control exactly the do-while, and the statements that follow must not move into or out of its scope. After the customer loop that is the blank line and `bool hasHeader`. After the transaction loop it is the final status message and `MyTransaction.Commit()`. The comment above the customer guard stays at guard level. Comments inside the body move with the code. Tabs are this file's style, so the new level uses a tab. There is a whitespace-only blank line inside the filter block. I leave it rather than mix a trailing-space cleanup into this.

The same unbraced `if (HasCustomers)` followed by a flush `do` appears in the sibling refresh routines for the other Sage versions. Those need the same re-indent, and each keeps its own convention: some use four spaces, others tabs. Their transaction loops probably share the pattern and still need a look, so all the routines read alike.

There is no new behaviour to test. What a test should pin down is that nothing changed. With an empty sales or header recordset, nothing is inserted and the refresh still finishes and commits. With a non-empty one, the first record is written, including one whose empty `NAME` becomes a single space and whose empty `INV_REF` becomes 0. The transaction filter still writes an open type-3 item with negated gross and paid amounts and skips a settled or deleted one. Beyond that, a clean build and an empty whitespace-insensitive comparison are the real checks.